The menu code refers to the two placeholder kinds of the user menu type enum, custom items and submenu entries, under different names in different places. One part of the code calls them Custom and File, the classic admin page calls them Custom and Subfile, and the newer admin page calls them MenuCustom and MenuSubmenu. Because these names are matched against menu enum members and stored keys, this mismatch makes the behaviour hard to follow and easy to break. I want one clear, descriptive pair of names used everywhere, so that custom items and submenus are recognised the same way when menus are built and edited.

Right now the menu builder works out what each item is from the name of its enum value. In both passes over the stored menu items, it parses UserMenuItemType against defaultTypeToLoad. A value whose name ends with UserMenuFileType.Custom is treated as a custom item. In the second pass it goes to CreateCustomMenuItemAndAddToMenuItems. A value whose name ends with UserMenuFileType.File is treated as a submenu path and split on '/'. The fallback loop over Enum.GetValues relies on the same two suffix checks. The admin pages do the same kind of name matching, but against Subfile, MenuCustom and MenuSubmenu. So the meaning hangs on three different sets of member names, and the short suffixes "Custom" and "File" could match unrelated members by accident.

I will give UserMenuFileType one pair of members, CustomMenuItem and SubMenuItem, and point every comparison at them. That covers the EndsWith checks here and the equality checks and key strings in both admin pages. I will also fix the comment that gives "UserMenuFileTypeMenuCustom" as an example key. I am keeping this as a plain rename and not moving to an attribute or a lookup table, because the rest of the matching logic stays the same and the ordering comment still holds.

A few other things need to change with it. Every menu enum that defaultTypeToLoad can be probably has members ending in the old suffixes, and those need a look so that they end in the new names. Without that, placeholders would stop being skipped and would be built as ordinary items. Stored UserMenuItemType values and hidden keys that hold the old member names would make Enum.Parse throw, so existing data probably needs migrating. Tests should cover three cases. A custom placeholder must be skipped in the fallback loop and created in the second pass. A submenu placeholder must produce the submenu root. A stored type name must parse back to the right member.